The column-width test for accounts only checks that "Fit column widths" makes one column narrower than a widened width. It never checks that fitting actually shows each column's text. The test should confirm that after fitting, every column is wide enough for its widest text, header included, so truncated columns get caught.

Right now the account test widens column 2 to 230, saves, resets and restores it, then clicks mnuFitColumnWidths. It asserts only that the width drops below 230. That passes even if fitting shrinks the column too far and clips its contents. It also says nothing about the other columns. The budget job test has the same weak check on column 5.

I want a single assertion that both tests share, probably kept with the budget tests, and the budget job test should call it too. For each column after the first, it measures the header text and every cell's formatted string with TextRenderer in the grid's font. It then requires the column width to be at least that widest measurement, capped at 400. The cap is there on the assumption that fitting limits very wide text. Cells whose FormattedValue is not a string are skipped. The failure message should name the header, the actual width and the needed width. I'm renaming the test to say it also covers fitting.